When a user edits a result comment in the results grid, the change reaches the grid's backing data row but not the sample's in-memory result records. Saving or reusing those records then loses or shows a stale comment. Edited comments should persist through the sample data.

The comment-edit branch finds the matching row in _dr and sets "ResultChanged" to true. It copies the grid cell at currentResultRow/currentResultCol into "Result Comment". Nothing updates m_SampleDto, whose cuplist holds per-cup CresultsDto entries in crlist. Whatever builds or saves from the DTOs probably still sees the old cr_comment. That should be checked, but keeping the DTO in step here is the direct fix. I find the cup whose cup_idx matches m_CurrentCupDto.cup_idx. In that cup's crlist I pick the result whose cr_rid equals the row's "cr_rid" and whose cr_rstatus is not "D". That way a deleted entry with the same id is skipped.

A few edge cases. If no live result matches, I leave the DTO alone and do not throw. I do assume the current cup is always in cuplist. Reading the cell as a string may fail on DBNull, so that needs a look. A test should edit a comment and check that cr_comment on the non-deleted result changes while deleted duplicates stay the same.